The schedule list template lookup is confusingly named. A variable called scheduleTemplate holds the whole list template collection, and scheduleList holds the actual "Schedule" template. This misleads readers. The code should read clearly, with identical behaviour, in both places that configure the schedule Content Query Web Part.

Right now the code gets thisweb.Site.RootWeb.ListTemplates into a local named scheduleTemplate, which is really an SPListTemplateCollection. It then indexes it with "Schedule" into a local named scheduleList, which is an SPListTemplate and not a list. Later, scheduleList.Type is cast to int and written into ServerTemplate on the CQWP. The names are backwards, and the collection variable is used only once. I'll collapse this into a single lookup so that scheduleTemplate holds the SPListTemplate directly. I'm not renaming it to something new, because scheduleTemplate now finally matches what it holds.

Behaviour stays the same. The indexer runs against the same collection, and if "Schedule" is missing it fails just as before. The ServerTemplate string is computed the same way with InvariantCulture. The same pattern exists in the other file that sets up scheduleCQWP, so I'll change it there too to keep them consistent. A test should pin down that ServerTemplate still equals the Schedule template's Type as an invariant-culture integer string.